When DB_GetDateFormate fails, it returns the error message as if it were the date format. Any caller that forgets to check ErrorFlag then formats dates with a sentence of error text. On failure it should return an empty string, in line with the other methods' sentinels.

In its catch block, DB_GetDateFormate sets vErrorFlag and vErrorLog to "DB_GetDateFormate :" plus the exception message. It then returns vErrorLog itself. A comment there admits this and tells callers to check ErrorFlag first. Every other method on the class returns a neutral sentinel (null, false, -1 or 0), and this one stands out. Passing error text on as a format string makes a missed check much harder to notice. I will return String.Empty instead. The error text stays available through ErrorLog and ErrorFlag stays set. I will also change the class summary so the list of sentinels says "an empty string" rather than "the error text", and drop the caveat comment.

Callers that compare the result against the error text, or that show it, probably need a look. A test should cut the database off and check three things: the result is empty, ErrorFlag is true, and ErrorLog starts with "DB_GetDateFormate :".